Several buffer sizes and read lengths in the CDPM configuration tool are written with named register-address or counter constants such as COMM_ERROR_COUNT, MODEL_NO_ADR, FACTORY_SCALE and SERVER_MSG_COUNT. Those names say nothing about lengths. Anyone reading a serial read or a text-box limit gets the wrong idea of what the number means. The size values should appear as plain numbers, and behaviour should not change.

In this form the parameter text boxes set MaxLength from COMM_ERROR_COUNT, and two serial reads call ReadString with MODEL_NO_ADR and COMM_ERROR_COUNT. Those constants describe register addresses or diagnostic counters. Here they are only borrowed because their values happen to match the needed length. Another spot admits as much with the comment "use model length as temporary holder". So the code only works by coincidence, and if someone renumbers a register the read lengths and field limits shift without any warning. I'll use the plain values instead: 12 for the text boxes and the short read, 56 for the model-sized read. I'm not adding new named length constants because each value is used in only a few places and means different things. One shared name would bring back the same confusion.

The same borrowing shows up in sibling files: addr_list sizing, the scale-save msg buffer and its byte-index dump, length checks, and reads using FACTORY_SCALE and HW_RANGE_ADR. All of these need the same treatment. Each literal must equal the value the constant has today. The saved scale file's indexes 11, 12, 14 and 18 must stay exact, along with the byte-count field of 14. A test should confirm that the read lengths, MaxLength values and the saved scale-file output come out the same as before.